When a Brother DCP-9045CDN does not answer the private maintenance OID, its supplies list shows every printer MIB supply twice, for example the toner and the drum unit each appear two times. Each supply should be listed once, so that monitoring views and counts come out right.

LoadSuppliesList in the Brother DCP-9045CDN class calls the base loader first. It then reads the private maintenance OID, and when the reply is non-empty it appends the parsed maintenance supplies. When the reply is empty or whitespace, an else branch calls base.LoadSuppliesList() a second time, and the generic supplies are appended again. The doc comment even says so. The cause is the duplicate call, so I remove that else branch. The base result from the first call already holds the generic supplies. Clearing the list before the second call would also work, but it would just be doing the same work twice.

The comments need to change too. The method summary should drop the mention of a second run, and the comment on the empty-reply check should say that only the generic supplies already read are kept. The path that parses a non-empty reply stays as it is. For the test, I read the fixture at 127.0.1.2, which probably has no maintenance block. It should confirm that the statistic resolves to DCP9045CDN and that the supply descriptions come out exactly as "Black Toner Cartridge", "Drum Unit", in order and with no repeats.